The product batch list report, like the expired product report, no longer builds: the preview form's ReportData now expects a list of report data sources rather than a single one. Printing the batch list should work as before, through the updated preview call.

In Print, the form builds one ReportDataSource named "DataSetProductBatchList" from lstEntity and passes it straight to frmPreview.ReportData together with the title, report path and null. ReportData has probably been changed to take a collection of data sources, so reports with more than one dataset can be previewed. The single-source call no longer matches that signature. The simplest fix is to wrap the existing rptSource in a one-item List<ReportDataSource> and add the System.Collections.Generic using. The expired product report already has the same edit.

I could keep a single-source overload on the preview form instead. But every caller would then need to be checked against two signatures, and the list form is where the API is heading. The data itself does not change: the report still shows whatever the last completed load stored in lstEntity. A test should confirm that printing produces the same output with the dataset name "DataSetProductBatchList". Other report forms that call ReportData still need a look.